The test files label tests and classes with "job N" comments, such as "// job 6" on [Fact] attributes. These numbers mean nothing to a reader. Replace them with plain descriptions, or drop them, so each test class says what it covers in its own words.

Several tests in this file carry trailing "// job 6", "// job 7" and "// job 8" comments on their [Fact] attributes: TourMenuShowsTournamentAndContinueStartsTheMatch in TourTests, ChosenSurfaceDressesMenuCourtAndExhibitionCourt in SurfaceTests, and Tournament12DressesStadiumAndRemovesSkyAndNewStadium in StadiumTests. The numbers refer to nothing a reader can look up. The test method names already say what each test checks, so here I simply strip the comments and leave a bare [Fact].

The same labels appear in other test files. Where a number heads a class, such as the main menu, outfit, racquet, ability points, menu fades and options classes, a short description is worth keeping in its place. Where it only tags a method, as in the tutorial and network tests, I drop it the same way I do here. No test bodies, names or attributes change, so behaviour stays the same. The only check is that the suite still builds and the same tests are discovered.